The local flag in UpscaleRenderer that gates sharpening is named `fsr3`, but it is true for both FSR3 and FSR4. Anyone reading it could assume FSR4 gets no sharpening. Rename it so the name matches what it covers, with behaviour left exactly as it is.

In the per-frame setup, the renderer computes a boolean from `want == Upscaler.FSR3 || want == Upscaler.FSR4`. It uses that boolean to decide whether `sharpness` in `Native.Params` gets `Mathf.Clamp01(Plugin.Sharpness.Value)` or 0. Calling it `fsr3` is misleading because FSR4 is included too. A reader could wrongly conclude that FSR4 ignores the sharpness setting, or "fix" it by dropping the FSR4 check. I'll rename it to `fsr`, which covers both AMD backends and is still short.

I considered a more specific name, such as one describing sharpening support, but the flag is really about the backend family, so `fsr` fits. It is a local variable used only in this block, so only its declaration and the `sharpness` line need updating, and nothing outside the method depends on it. Behaviour doesn't change. DLSS and other backends still get sharpness 0, and both FSR backends still get the clamped value. A test should check that the native params for FSR3 and FSR4 carry the clamped sharpness and that DLSS carries 0.